The SlotMachine script has field names that mislead whoever reads it. The counter that sets how many times the reels reroll before they stop is named as if it counted tickets. The flag that records the lever has been pulled is misspelled. The array that holds the child mesh renderers is named as if it held materials. Please give these fields names that say what they hold, and keep the behavior exactly as it is: the pull, spin and stop logic, and the shader swapping by distance, must all work the same.

Right now SlotMachine keeps a private int, ticketCount, that is set to Random.Range(20, 50) when a spin starts. The Update loop compares it with tick to decide when the reels stop rerolling. Nothing about it has to do with tickets. It is the number of rerolls for this spin, and the comment above the timer even says the reels reroll until the tick count reaches it, which shows the name is out of step with its meaning. The lever flag is spelled pulFlag. Pull() sets it true, the spin-start block clears it, and OnMouseUp checks it so a second pull cannot happen while one is pending. The MeshRenderer[] field is called materials, yet it holds the results of GetComponentsInChildren<MeshRenderer>(), and each loop reaches through it to mesh.material.shader. That naming makes "materials" and "material" easy to mix up.

I plan to rename the three fields to rollCount, pullFlag and renderers. Every use changes with them: the field declarations, the assignments in Pull() and the spin-start block, the condition in OnMouseUp, the three GetComponentsInChildren assignments, the foreach loops in the distance-based shader swap, the tick >= comparison, and the comment that names the counter. I am leaving the loop variable mesh alone. It already names one renderer correctly, and renaming it would only add noise.

I thought about going further. I could turn the renderer array into a local, since it is reassigned right before each use and never read anywhere else, or cache it once instead of calling GetComponentsInChildren on every branch. Both touch behavior and allocation patterns. The request is a readability cleanup, so I am keeping this to names only. Tidier naming also makes that refactor easier to spot later. The animation clip is called "pool", which is also odd, but that string has to match an asset name, so I am not changing it.

All three fields are private and not marked [System.Serializable] or [SerializeField], so renaming them should not lose any inspector values. The serializable part is the nested AudioClips class. Because the fields are private, other scripts cannot reference them directly. It is still worth a quick search for reflection, SendMessage-style string lookups, or animation events that use these names. Only methods like PullSound would matter to those, and none of those method names change.

There is not much to assert beyond "nothing changed". A play-mode check should cover a few things. Clicking within range with coins charges exactly one coin and starts the pull animation. A second click during the pull is ignored. The reels stop after somewhere between 20 and 49 ticks, because Random.Range with ints excludes the upper bound. Shaders still switch between toon and specular at the 15 and 10 distance thresholds the same way as before.